The form's file picker field has a cryptic two-letter name, `mO`, and `Form1_Load` shadows it with a local variable of the same name, then uses `this.mO` for one call. That makes the code confusing to read and maintain. The field should have a descriptive name and be used the same way everywhere. Behavior of the app-selection dialog and install button must not change.

Right now `Form1` holds an `OpenFileDialog` in a field called `mO`. In `Form1_Load` the code copies that field into a local `var mO = this.mO`. It sets Title, Filter, Multiselect and ShowHelp through the local, calls `ShowDialog` through `this.mO`, and then reads `FileNames` through the local again. `Button2_Click` reads `mO.FileNames` directly. The local and the field point to the same object, so nothing is broken. Still, the shadowing and the mixed `this.mO`/`mO` access make a reader stop and check whether two dialogs exist. The name itself says nothing about what the field is.

I'll rename the field to `openFileDialog` and drop the local alias so every access goes straight to the field. I'm not keeping a local under a better name, because it adds nothing: the field is never reassigned between configuration and use. Every reference in the constructor, `Form1_Load` and `Button2_Click` has to move to the new name. I should probably also check for any other references to `mO` in the class, since the compiler will flag a stale one anyway. Behavior stays identical: the same dialog settings, the same loop bound `FileNames.Length - 1`, and the same install loop. A manual check is enough here: select several APKs and confirm they are listed and that clicking install iterates the same files.